A skirmish saved on a machine whose regional settings use a comma as the decimal separator, for example German, does not reload correctly. The per-player time played is written with the machine's number format, so on such machines it comes out as something like 1234,5. Reading it back is also culture-dependent, so a save can be misread or fail to load, especially when it moves between machines with different settings. Saves should round-trip the same way whatever the player's regional settings are, and the save/load test should prove this for a comma-decimal culture as well as en-US.

When SavedGameState builds a player's line, it joins several fields with _delimWord. Most of them are integers. One is TimePlayedMilliseconds, a double, and it is formatted with a plain ToString(). When loading, the eighth field (lineList[7]) goes back through Convert.ToDouble with no format provider. Both calls therefore follow the thread's current culture. Under de-DE, a fractional time is written with a comma and parsed by the German rules. That works on the same machine, but the text in the file now depends on whoever saved it. A file saved under en-US and loaded under de-DE, or the other way round, probably misreads the value or throws. Depending on what _delimWord is, a comma inside a field may also clash with the line format. I still need to check that.

The fix is to pin the number format on both sides, not just one. The project already has Global.NumFormatInfo, which other numeric I/O probably uses. So I will pass it to the double's ToString and to Convert.ToDouble. That way every save uses one invariant-style representation. I could instead set the current culture to invariant at startup. That would silently change every user-facing number and hide the real problem, so I would rather keep the fix at the serialization point. The integer fields (money, team color, player type, race) have no decimal separator, so I leave them alone. Still, it is probably worth scanning the rest of SavedGameState for other doubles or floats written with a bare ToString.

There is an edge case for saves that already exist. A file written under a comma-decimal culture before this fix holds the comma form, and parsing it with NumFormatInfo will no longer accept it. Whole-millisecond values with no fraction are unaffected. I accept that risk rather than adding fallback parsing. Values that happen to be integral format the same way in any culture, which is probably why nobody has noticed yet. The branch that handles lines with seven or fewer fields does not reach the parse at all.

For the test, I will turn the existing round-trip fact into a theory that runs once under en-US and once under de-DE. Each run sets CultureInfo.CurrentCulture before it starts the skirmish and restores the previous culture in a finally block, so other tests are not polluted. I also need System.Globalization. The body stays the same. It buys a Soldier, ends the turn, saves as "sv", reloads, and compares snapshots. It also keeps the checks on saved[1] being "2 1" and on the Soldier entry.

The de-DE case is the one that matters. The German run saves and loads under the same culture, so it cannot catch a file written under one culture being read under another. What it does pin down is that saving and loading a full game under a comma-decimal culture keeps the map, units, players and turn identical. The elapsed play time there will almost certainly be fractional, which exercises the double formatting. The snapshot probably does not compare the time value itself, so the test checks that loading succeeds and reproduces the state rather than checking the exact milliseconds.